In the WPF people filter, the "Other" list's child relationship choice filters by the couple's union relationship nature, not by the child's own relationship to the parents. Choosing it should find people by the child's tie (for example, adopted or biological), since that is what the label promises.

In the WPF filter service, the "Other" group builds its list of FactTypeUIDecorator entries. The entry labelled PeopleFilter_OtherList_ChildRelNature is mapped to FilterType.UnionRelNature. That is the same filter type as the PeopleFilter_OtherList_UnionRelNature entry further down. So the two choices behave identically, and the child one never looks at the child's tie. The fix is to point that entry at FilterType.ChildRelNature and leave its label, position 14 and flags unchanged. I'm not adding a new choice or renaming anything. The separate union entry stays on UnionRelNature. I should still check that ChildRelNature is handled wherever the chosen filter type turns into a query, so picking it actually filters rather than matching nothing.

A test should load the Other group through FiltersService with a null argument. It should find the entry whose label is PeopleFilter_OtherList_ChildRelNature and assert its FilterType is ChildRelNature. That pins down the mapping, so it can't slip back to the union type.